Recipe 89 is gated behind tech 1603, but it should be unlocked by tech 1602, which already unlocks item 2002 and recipe 88. While the recipe's preTech disagrees with what 1602 unlocks, players see inconsistent unlock requirements. Recipe 89 should belong to 1602 consistently.

In this tech-tree setup block, items 2002 and 2003 get preTech 1602 and 1603, and recipe 88 gets 1602. Recipe 89, though, is set to 1603. It is probably meant to be unlocked by 1602, since the test wants recipe 89 in 1602's unlockRecipeArray. With preTech pointing to 1603, the recipe's gate and the tech's unlock list disagree. The fix is to point recipe 89's preTech at 1602, matching recipe 88. I am leaving item 2003 on 1603 because nothing says it should move. I should still check where 1602's unlockRecipeArray gets recipe 89 and whether 1603 also lists it.

A test should check both directions: recipe 89 is in tech 1602's unlockRecipeArray, and its preTech is the same object as tech 1602. Separately, the grid index assignment for the super graphene item comes before the recipe's GridIndex is set to 2503, so it copies the old value. I'll swap those two lines and test that item 7999 and recipe 313 both end up at 2503.